The sideways lane-changing scripts for AI cars, and the fuel box spawner, use vague names that hide what the values mean. An integer called "temp" is really the index of the target lane in `NewAIGenerator.xpos`. A vector called "player_post" is really the start point of each side-detection ray. In one script, a direction called "forward1" actually points left. These names make the raycast and lane logic hard to follow and easy to break when tuning. I want every such value to have a name that says what it holds, with no change at all to how the cars or fuel boxes behave.

In sideways_lerp, `Update` builds one local `Vector3`, `player_post`, many times over. Each time it is offset by half of `ai_mesh.bounds.size` minus a small margin. It serves as the origin of a `Debug.DrawRay` and, in all but two cases, of a `Physics.Raycast` that set `ray_left` or `ray_rigth`. Further down, a class field `temp` is chosen from the car's x position against `NewAIGenerator.xpos`. The first band gives 1. The second loops on `Random.Range(0, 3)` until the value is not 1, so it gives 0 or 2. The third gives 3 and the fourth gives 2. The value is then used as `xpos[temp]` to build `lerppos`, which the car moves toward with `Vector3.MoveTowards`. Nothing here is about a player, and nothing is temporary, so the names send readers the wrong way.

The fix is a pure rename. `player_post` becomes `ray_origin`, because its only job is to say where each ray starts. `temp` becomes `lane`, because it is always an index into the lane x positions. I'm keeping the field as a single reused local and field rather than breaking the ray block into helper methods or per-ray variables. That refactor would be tidier, but it raises the chance of a slip in the near-identical offset expressions, and I want this pass to be trivially reviewable as behaviour-neutral.

The same vague names appear in the sibling scripts, so I'm renaming them in the same pass to keep the vocabulary consistent. In lerp_sidewards, `temp` plays the identical lane-index role, and it becomes `lane`. `forward1` is built from `transform.TransformDirection(Vector3.left)`, so it becomes `left1`, which matches the existing `right1`. In fuelBox_generator, `temp` is a `Random.Range(0, 4)` index into `xpos` for placing a fuel box, and it also becomes `lane`. I still need to search each file for any remaining reference to the old names, in parts of the methods I'm not editing, so nothing is left dangling. I also need to check whether any other script reaches these fields. `lane` is private in lerp_sidewards. In sideways_lerp and fuelBox_generator the field has no access modifier, so it is private by default too.

I'm deliberately not touching anything else while renaming. The misspelled `ray_rigth` is left alone in this pass. The first left cast and the last right cast in sideways_lerp draw from the offset origin but cast from `transform.position`. Since I'm not altering behaviour, I'll keep those calls as they are and look at them separately. Mixing a fix into a rename would hide it.

On edge cases: renaming a field can silently change meaning if the new name shadows or collides with something else. So I'll confirm that `lane` and `ray_origin` are not already declared in these classes or as locals in `Update` or `FuelBox_Reposition`. The indexing must still produce exactly the same values, so the possible lane indices stay 0 to 3, within `xpos`.

For verification, the build must compile cleanly. A play-mode check should place an AI car in each x band and confirm it moves toward the same `xpos` entry as before. The same debug rays should appear in the scene view. Fuel boxes should still spawn at one of the four lane positions.